The check for the Externally Powered bit in the first Source Capabilities PDO is wrong. Right now it compares the PDO bit against the USB Communications Capable value from the VIF, so a product whose VIF and PDO really disagree on external power can pass, and a correct product can fail whenever its USB-comm and external-power settings differ. The test should compare the PDO's unconstrained/externally-powered bit against the matching VIF field. It should run that comparison only when that VIF field can be read, like the other fields it already checks.

At present the block reads several elements from PdoList[0] of PdMsgSrcCap: USB Communications Capable, USB Suspend Supported, Dual Role Power Role Swap, and a pdoPowerExt taken from PDOEnum.Externally_Powered. It then reads three VIF static port elements (Unchunked_Extended_Msgs, USB_Communications_Capable, USB_Suspend_May_Be_Cleared) through TryGetVIFElementStatus_New. Only when all three reads succeed does it compare. The check that reports "Mismatch in Externally powered bit" compares eUsbComm against pdoPowerExt.ParamValue. That is the bug: it uses the USB-comm VIF value where the external-power value belongs, which looks like a copy-paste slip from the block above it.

To fix it I need a real VIF source for external power. In the PD 3.x fixed supply PDO, bit 27 is now named Unconstrained Power, and USB_PD_Module_C2_Enums exposes Unconstrained_Power for the VIF field. I will read the PDO bit through PDOEnum.Unconstrained_Power so both sides use the same name. I should confirm that PDOEnum.Unconstrained_Power maps to the same bit position that Externally_Powered did, so the PDO side does not move to a different field. I will keep the failure text "Mismatch in Externally powered bit" so reports stay familiar.

I will fetch the VIF value the same way as the others: GetStaticPortElement, then TryGetVIFElementStatus_New with testObj.TestResultObject. I will add its success flag to the existing guard. I could instead guard only the external-power comparison on its own flag. Folding it into the shared condition matches the current pattern, and the comment already says all comparisons are skipped, with no failure recorded here, when a read fails. The trade-off is that a missing Unconstrained_Power entry now also skips the USB-comm comparison and whatever other comparisons sit under that guard. That is acceptable if it stays consistent and the comment says "four" fields. I still need to check whether TryGetVIFElementStatus_New records anything itself when a read fails.

A test should cover four cases. A VIF with Unconstrained_Power matching the PDO bit while USB_Communications_Capable differs must pass; today it fails. A VIF with Unconstrained_Power differing from the PDO bit must fail with the externally-powered message. With the Unconstrained_Power VIF entry absent, the block's comparisons should be skipped. The USB-comm mismatch check should behave as before whenever all four reads succeed.